The geometric predicates in the cable tray helper class all return their result through a local variable called `flag`. These include the point-on-segment, point-on-extension, collinearity, intersection and parallel checks. The name says nothing about what is being tested, so a reader has to reread each condition to know what `true` means. This matters most where several checks sit close together or call each other. I want each method's result variable to say what it represents, such as being on the curve, on the line, parallel or intersecting. Behaviour, signatures and tolerances must stay exactly the same.

Every boolean query in this class follows one shape. It declares `bool flag = false`, sets it to true inside a single `if` whose condition is the real test, and returns it. The tests themselves vary. IsPointOnDuctCurve and both IsPointOnCableTrayCurve overloads use the triangle sum against the segment length with a 0.0001 tolerance, and the overload taking `deviation` also demands distance from both ends. IsPointOnCableTrayCurveExtension compares the absolute difference of the two distances to the length. IsPointOnCableTrayLine ORs those two. IsCableTrayOnLine and IsPipingOnLine require both ends of the other run on this line. IsIntersection checks IntersectionPoint for null. IsParallel and IsXYParallel accept an angle near 0 or near π.

Since every one of them uses `flag`, the variable name carries no meaning. The doc comments above these methods are mostly in Chinese, and some have only empty return tags. That leaves the condition as the only clue. It is worst in the `deviation` overload, where a long compound expression decides the result.

I am going to rename the local in each method to match what the method asks. IsPointOnDuctCurve and the IsPointOnCableTrayCurve overloads get `isOnCurve`. The line-membership checks (IsCableTrayOnLine, IsPointOnCableTrayLine, IsPipingOnLine) get `isOnLine`. The extension test gets `isOnExtension`, IsIntersection gets `intersects`, and both parallel checks get `isParallel`. I could go further and collapse each method into a single `return <condition>;`, which the code plainly invites. I'm holding back, though. That rewrites every method body, makes review harder, and mixes a structural edit into what should be a pure naming pass. Keeping the variable-then-return shape means the only thing changing is the identifier.

The renames are purely local. Each variable is declared, assigned and returned inside one method, so nothing outside is affected, and no public name, signature, tolerance or condition is touched. I should confirm no method already has a local or parameter of the new name. `isParallel` inside IsParallel is fine in C# because a local can share its method's name. The `deviation` overload keeps its extra conditions exactly as they are. I'm also leaving the odd spots alone. IsXYParallel casts the generic argument to CableTray, and IsPipingOnLine reads `Connector.Origin` instead of `XYZ`. Both stay as they are, because this pass is about naming only.

Nothing else in the class should need to change. Any callers use the method names, not the locals. I'll grep for other methods in the class that still use `flag`, in case one outside these hunks should follow the same convention. Only the ones listed here are in scope for now.

Tests should pin behaviour before and after. Points inside a segment, exactly at an end, on the extension, and off the line should each give the same answers from the curve, extension and line predicates. The `deviation` overload should reject points within the deviation of an end. Parallel checks should accept both same-direction and opposite-direction runs and reject skewed ones. IsIntersection should agree with whether IntersectionPoint returns null.